When tours are sorted by first or second fraction, tours that have no fraction are mixed in among the others by name alone, so the order is inconsistent and can break sorting. Tours without a fraction should sort together before those with one.

In the FirstFraction and SecondFraction cases, result is only set when both tours have the fraction. If either side is null, the fraction key is skipped and the comparison falls back to the name alone. That isn't transitive. A null-fraction tour compares by name against two tours whose fractions put them in the opposite order to their names. So the order depends on the input, and a sort may even complain. The fix is to make "no fraction" a real key value that sorts first.

I'll keep the existing scheme, where the fraction result is weighted by 2 and the name comparison is added. When exactly one side is null, result becomes -2 if x lacks the fraction and 2 otherwise. This only dominates the name if CompareTo returns -1, 0 or 1, which the existing weighting already assumes. When both are null, result stays at its prior value, probably 0, so the name decides. I'll also update the comment for the FirstFraction case. Tests should cover a null and a non-null fraction in both argument orders, two null fractions ordered by name, and a mixed list that sorts the same whatever the input order.